Add a NetScaler deployment task next to the existing ones, such as Kemp. On renewal, it should update the existing certificate-key pair in place under the configured name. It should upload and link the intermediate as the pair's issuer, delete the files left over from the previous deployment, and save the running configuration. Without this, renewals either fail or leave stale certificate files piling up on the appliance.

The deploy tests already drive providers like Kemp against in-process fakes, deploying twice and checking that the second certificate is the one being served. NetScaler needs the same treatment. The task would take ns_address, certkey_name and allow_invalid_tls as parameters and username and password as credentials. It would upload the leaf and key files, add or update the certkey named by certkey_name, ensure a certkey exists for the intermediate, and link the pair to it. I would update the existing pair rather than delete and re-add it, because the pair may be bound to virtual servers, and deleting it would probably be refused or would drop those bindings. After the update, the files the pair pointed to before are orphaned, so the task should remove them. A deletion that fails there should probably not fail the deployment.

The test, NetScalerUpdatesThePairLinksItsIssuerAndRemovesThePreviousFiles, pins down several things after two runs. The "www" pair's cert file must hold the second leaf, and its LinkCertKeyName must resolve to a certkey holding the second intermediate. Exactly four files must remain: the pair's two and the two intermediates'. A save must happen once per run. The NetScaler fake itself, with its CertKeys, Files and Saves, still has to be written.